The match networking class has several names that mislead anyone reading the resend and acknowledgement logic. The dictionary that maps a request id to the command it carried is named as if it held ids. The counter of Update calls between resend checks is named as if it counted simulation steps. A local holding elapsed milliseconds is just called "time". There are also a few throwaway temporaries, one with a vague name. I want these renamed or inlined so the code says what it means, with no change in behaviour, so that later work on packet resending and auth handling is less error-prone.

The class keeps a family of dictionaries keyed by the incremental request id: sentPackets for the bytes, packetTimestamps for when each id was sent, and a third called requestIds that maps each id to a Viceprotocol.Commands.Command. HandleResponses looks up that third dictionary to decide whether an acknowledged id was the Auth request. It then sets authenticated and calls matchController.OnPlayerAuthenticated, and removes the entry so a duplicate ack does nothing. The name requestIds suggests a set of ids, but the values are the commands. I'll rename it requestCommands, next to its siblings, and update the four places that touch it: the write in SendBytes and the lookup, compare and removal in HandleResponses.

The integer resendSteps sits right beside lastStep and requestedSteps. Those two really are about simulation steps, so this name reads as if it belongs to the same group. In fact Update increments it every call, and once it reaches 3 it calls ResendUnprocessed, which resets it to zero. The existing comment already says resends are checked every third Update. Calling it updatesSinceResend makes the comment and the code agree and removes the false link to steps. Both uses need the new name: the increment and comparison in Update, and the reset at the top of ResendUnprocessed. The threshold stays at 3 and the comparison stays >=.

Inside ResendUnprocessed, the local time holds TotalMilliseconds since the packet's timestamp and is compared against MESSAGE_RESEND_MIN_TIME. I'll name it elapsedMs so the unit is visible at the comparison. The random drop check against PACKET_SEND_DROP_RATE does not change.

I also want to fold away some single-use temporaries. In the send path, cmdBuffer exists only to be passed to SendBytes, so I'll pass stream.ToArray() directly. That call still comes after pBodyStream.Dispose(), as the comment there requires, so the order is unchanged. In SendBytes the CommandPack cp is used only as the Pack initializer of ClientRequest, so it can be built inline, which also removes a stray whitespace-only line. In the UseCard branch the parsed protobuf is named real, which says nothing. I'll call it useCardMessage so it is clear this is the wire message passed to UseCardCommand.CreateFromProtocol.

These are private fields and locals, so nothing outside the class should refer to them. Still, I'll search the project for requestIds and resendSteps in case reflection, a partial class or a debug view reads them. I'll leave the locking alone: the dictionaries are still accessed under the same locks they are today.

Behaviour should be identical, so tests should pin that down. Acknowledging an Auth request id should flip authenticated and notify the controller exactly once, even if the same ack arrives twice. Acknowledging a non-Auth id should just clear its entry. Unacked packets older than MESSAGE_RESEND_MIN_TIME should be candidates for resend only on every third Update. A UseCard message without steps should still add the converted command at the given step.